Rewarded videos from Chartboost report the wrong things when closed. A finished video sends two results, first watched and then not watched, while a skipped video sends nothing, so the game can double-handle a completed view and never learns about a skipped one. A failed load is also ignored: nothing retries, and the ad state is never updated once a video (or an interstitial) is cached. Each view should produce exactly one outcome. Failed loads should recover, and the loading and loaded state should reflect what the SDK reports, so the rest of the ad code can trust it.

Right now `didCloseRewardedVideo` calls `videoCallBack(false, location, 1)` only when `IsRewarded` is true. That is inverted. A completed view has already been reported as watched on completion and then gets a second, false report on close. A skipped view gets no report at all. `IsRewarded` is cleared only when a new request starts. I will flip the condition to `!IsRewarded`, so close reports only the skipped case, and clear the flag right there on close. Clearing it on close rather than only on the next request means a completed view can't leak into the next close even if no request happens in between. The doc comments on the field and the handler will change to say so.

`didFailToLoadRewardedVideo` exists and `OnDisable` unsubscribes it, but `SetupDelegates` never subscribes it. The old comment excused this because removing an unadded handler is harmless. I would rather keep the two lists in step, so I will add the subscription and change the comment to require that they match. On failure the handler will call `RetryQuest()` instead of only logging. `didCacheRewardedVideo` will set `isLoadingAd` to false and `isLoadedAd` to true. I still need to confirm that the cache handler is actually subscribed, and how `RetryQuest` limits retries in the base class, so a persistent failure does not hammer the SDK. The interstitial class gets the same retry and cache-state treatment. The banner class resets `isLoadedAd` when it destroys its view, so the flag doesn't claim a banner that no longer exists.

A test should drive the callbacks in order. A completion followed by a close must give exactly one report, the watched one. A close with no completion must give one not-watched report with reward 1. A second view after a completed one must not inherit the reward. A load failure should trigger a retry, and a cache event should leave the ad marked loaded and not loading.